Several scanner forms keep their warehouse and stock-code textboxes in fields with the cryptic names `bt` and `bu`, while every sibling field has a descriptive name such as `tbJob`, `tbQuantity` or `tbBin`. Readers keep having to look up which of the two is the warehouse and which is the stock code, which is easy to get wrong in the validation and focus logic. The fields should get clear names that follow the existing `tb…` convention across all forms that share them. Behaviour must stay exactly the same; this is a readability fix only.

Right now this form works with two inherited fields, `bt` and `bu`. `bt` is the warehouse textbox. It is created with `cChain.CreateTB(eFieldType.Warehouse)` only when `bWhseFlag` is off, so it can be null. `bu` is the stock-code box returned by `cChain.CreateStockCode()`, and its `Qty` is wired to `tbQuantity`. Both names say nothing about what the field holds. In a file where everything else reads `tbSerial`, `tbLot` or `tbBin`, that makes the checks in the validation path, `CheckWH(bt)` and `CheckStk((TextBox)bu)`, harder to read than they should be.

The fields appear to be declared on a shared base that several forms use. The same `bt`/`bu` pattern shows up in the job-issue style form, the warehouse transfer form and another form that has its own `tbStock`. So I want to rename the declaration once and then update every use in every derived form together, or the build breaks. I'm going with `tbStdWhse` and `tbStdStock`. The `tb` prefix matches the convention, and "Std" marks them as the standard shared pair. That matters because some forms already have their own `tbStock` or `tbToWhse`, and a plain `tbWhse`/`tbStock` would clash or confuse. Leaving the fields as they are and only adding comments would not help anyone reading a call site.

In this file the uses are spread across several places. `Clear` resets the stock box and puts `sDefaultWhse` back into the warehouse box when it exists. The validation routine checks the warehouse and then the stock code. The focus logic falls back to the warehouse box when the serial field isn't taking focus. The load routine creates the fields and has a comment saying the warehouse field "stays null". The lookup handler treats a warehouse of "**" as a wildcard, posts `StockCode` without checking it, and otherwise runs `CheckWH`/`CheckStk`. When there is no warehouse box it takes `Post.StockCode` straight from the stock box. It then calls `GlobalInfo.StockLookup.Lookup` and refocuses the stock box when nothing is found. Every one of these needs the new name, and so does the comment.

The edge cases to keep are the null checks on the warehouse field. When `bWhseFlag` restricts the warehouse, the box is never created and `sDefaultWhse` is used instead. Each `!= null` guard has to stay exactly where it is. The `(TextBox)` casts on the stock box stay as they are too. The "**" comparison and the early returns also must not move. I have to be careful not to swap the two names anywhere, because `CheckWH` on the stock box would compile if the types happen to line up, and it would then fail only at run time.

Beyond the forms listed, any other subclass or designer code that touches `bt`/`bu` has to change as well. I'll search the whole project for `bt` and `bu` as whole identifiers, including event hookups like `TextChanged`/`LostFocus` and `CheckBinsByWhse`. Otherwise a missed reference either breaks the build or, if a local shadows it, quietly uses the wrong field.

Since this is a pure rename, the main check is that the build is clean. On top of that, I'd test each affected form in both warehouse modes. With the restriction on, the default warehouse is posted and focus goes past the missing field. With it off, the warehouse box is filled from `sDefaultWhse` after `Clear`, invalid warehouse or stock codes are rejected, and "**" skips warehouse validation in the lookup.